When the helicopter's forward ray hits an obstacle, the crash is detected again on every frame that follows. That spawns several blast effects and starts the failure sequence several times before time freezes. Reaching the destination on level 17 also starts the success sequence repeatedly. A crash should produce exactly one blast and one failure flow, and arrival should produce exactly one success flow.

Right now the Update raycast in HelicopterController instantiates `blast` and calls StartCoroutine(levelfailed()) whenever the front ray hits something. The helicopter keeps sitting against the obstacle, so the hit repeats every frame. Nothing guards against that until levelfailed eventually freezes time, which is after its waits of 0.1 s and about one second. The destination check on level 17 has the same problem: StartCoroutine("LevelComplete") fires on each frame the ray keeps hitting. I could add a crashed/completed boolean and check it before each branch. Simpler is to have both coroutines set `enabled = false` as their first statement. That stops Update straight away, so the ray logic no longer runs. Coroutines started by the component probably keep running while it is disabled; that is worth confirming. The sequences themselves are otherwise unchanged. This matches what I'm doing in CarController and HeroController, whose LevelComplete coroutines are also restarted every frame by conditions that stay true.

The stale comments describing the repeat behaviour need updating. The XML docs on levelfailed and LevelComplete should say that Update stops. I should also check that nothing else relies on Update running during those sequences. The helicopter obstacle test should tighten from "at least one blast" to exactly one blast after a short run. It should still see the failed dialog shown and the controls hidden afterwards.